Stepping the platform up or down, or saving the current height as the set point, mixes driver units with view units. A small step from height 1 should land at 2, and saving should record 2, but both go wrong. Heights need to stay consistent.

In the view model, ChangePlatformHeight adds the step to the height that Ls20Driver.GetPlatformHeight reports and passes the sum straight to SetPlatformHeight. That sum is in driver units, but SetPlatformHeight takes view units. SaveSetPointHeight has the same fault: it stores the raw driver reading as SetPointHeight. So the platform overshoots wildly, and a saved set point cannot be reused. A step could instead be applied to CurrentHeight, but the existing comment says steps are meant to be relative to what the driver reports. I'll keep that and divide the sum, and the saved reading, by platformHeightMultiplier.

The test sets the height to 1, which is 300 driver units, and issues LittleStepUp, which is 500. The result is 800 / 300, and I expect that to show as 2 in CurrentHeight. It waits for IsPlatformStationary with a bounded poll, then checks that saving the set point also gives 2, in view units.